The UI text loader in TextManager.Initialize uses local names that mislead anyone reading it. The loaded asset is called `csv`, but what it holds is encrypted JSON that gets decrypted and deserialized. The array of parsed rows is called `objects`, and the current row is `now`, which reads like a timestamp. Anyone touching the localization lookup has to decode these names first. I want clearer names that match the actual data. Behaviour must stay exactly as it is: same columns per language, same fallbacks, same keys in the text list.

Right now Initialize loads "Data/Ui_text" as a TextAsset into a variable named `csv`. It passes that asset's text through DataManager.Decrypt with DataManager.key and deserializes the result with JsonReader into an array of dictionaries named `objects`. For each entry, held in `now`, it picks a column based on either Application.systemLanguage or the configured language from GameConfigManager. Japanese reads the "Japanese" column, Korean reads the "Text" column, and everything else reads "English". Each value has literal "\n" replaced with real newlines. If parsing the configured language throws, it falls back to "English". The result is stored in _textList under the row's "Index" value.

The trouble is only readability. `csv` implies a format the file does not have. `objects` says nothing about what the elements are. `now` is actively confusing. I'll rename them to `textAsset`, `rows` and `row`, which describe what they are: a Unity TextAsset, and the table rows keyed by column name.

The code also invites a bigger cleanup. The seven nearly identical lookup-and-replace lines could collapse into a helper that maps a SystemLanguage to a column name. I'm deliberately not doing that here. It changes control flow around the try/catch fallback and is easier to review as its own step. A pure rename keeps this change trivially checkable, because every use of the old names maps one-to-one to the new ones. These are all method locals, so nothing outside Initialize needs to change. I should still grep the file for any stray `now` or `objects` references I might miss.

A test, if there is one, should pin down that after Initialize the text list holds the same Index-to-text mapping as before. That covers the Korean "Text" column, the English fallback for other languages, and the newline unescaping. Edge cases like a duplicate "Index" throwing from Add, or a missing column, behave exactly as before and are not in scope.